The button setup in RoomOverlay is hard to follow because the local variables holding each room button are named button0, button1, button2 and button3, and those numbers don't match the slots in m_buttons they refer to. For example, button0 holds slot 2 (OK) and button3 holds slot 0 (Cancel). Anyone reading or editing this method has to cross-check the comments to know which button is which, and that invites mistakes. The locals should be named for the buttons they represent. The overlay's behaviour must not change at all.

The method that builds the room overlay fills up to four slots in m_buttons. Slot 2 is the OK button and is always shown. Slot 0 is Cancel and is shown only when isNew is true. Slot 3 is Salvage, shown when room is null or room.CanSalvage() returns true. Slot 1 is the room action button, shown when showActionButton is set, with a label that starts as "Action" and may become "Research" among other values. Each block follows the same pattern. It reads the slot into a local and, if that is null, instantiates the prefab with NGUITools.AddChild and stores it back. It then activates the button, resets its localPosition to the prefab's, calls SetButtonType, and increments activeButtonCount.

The problem is only in the names. The locals are numbered button0 to button3, but the numbers follow neither the slot indices nor the order in the comments. button0 is slot 2, button3 is slot 0, button2 is slot 3, and only button1 happens to match slot 1. A reader who sees button3 would reasonably expect m_buttons[3], which is Salvage, when it is actually Cancel. That makes edits to this method error-prone.

I'll rename each local after its role: okButton, cancelButton, salvageButton and actionButton. One option would be to renumber them to match the slots, but that still forces the reader to remember what each index means. The existing comments ("OK button = 2", "Cancel button = 0") already show the role is what matters. Another option is to add named constants for the indices or fold the four blocks into a helper. Both change structure beyond what's needed to fix readability, so I'm leaving the m_buttons[n] indexing and the repeated blocks alone.

Every use of each local has to be renamed consistently. That covers the declaration, the null check, the reassignment after instantiation, SetActive, the localPosition reset and the SetButtonType call. The action button is the easy one to get half-done, because its SetButtonType call sits after the block that computes actionString. The locals other than okButton are scoped inside their own blocks, so the new names can't collide with each other or with anything else in the method. I'll check the parts of the method outside these blocks for any other reference to the old names, though I expect none, since button1 to button3 are declared inside their own blocks.

Nothing observable should change. The same slots are read and written, the same button types and labels are set ("OK", an empty string for Cancel, "Salvage", and the computed action string), and activeButtonCount is incremented under the same conditions. The null-room case still gets Salvage, and positions are still reset to the template before the later shift, as the comment explains. Redundant GetComponent<RoomButton>() calls on objects that are already RoomButtons stay as they are, because removing them is a separate cleanup.

Since this is a pure rename, the main check is that it compiles and behaves the same. If there are tests, they should pin down the result for each combination of inputs. With isNew true, the Cancel slot should be active. With room null, or with CanSalvage true, the Salvage slot should be active. With showActionButton set, the action slot should be active with the expected label. In each case OK should be at slot 2 and activeButtonCount should match the number of active buttons.